The test suite covers individual views in isolation, but nothing checks that the garage's pages, tabs and dialogs actually open when a player taps through them from a fresh boot. A regression in any screen's opening path (My Car, the remodel sub-pages, social and club tabs, rankings, missions, a friend's chat banner, the back key's settings panel) goes unnoticed unless someone plays it by hand. I want a test that boots the game, walks through each of these screens the way a player would, and fails if the game prints an exception anywhere along the way.

Today the view tests build or inspect single views directly. The badge test is an example: it looks at `m_TextureRegion` and the star objects after setup. None of them go through the real boot, the `GaragePageController` page switching, or the touch handlers that a tap fires. Exceptions thrown while a page opens are probably caught and logged by the game rather than propagated, so a screen can silently break and still leave the run green. What I need is an end-to-end walk driven by the same entry points a player uses, with a check on what the game prints.

To simulate a tap I want the real path, not a call into each view's own methods. So I fetch the non-public `OnClickHandler` delegate from a `TouchableObject` by reflection and invoke it with a null `TouchWrapper`, as the touch manager would. After each tap I step frames with `GameSession.StepUntil` until a condition shows the target is open: usually `GaragePageController.CurrentPage` equals the expected page type, or a view can be found, or a static such as `SocialView.DefaultID` or `RankingController.currentTab` holds the tab index. Calling page-open methods directly would be shorter, but it skips the handler wiring, which is exactly what can break.

Many of the fields I need are private: `mBackgroundSprite`, `tabSprites`, `m_Tabs`, `m_tabs`, `tab`, `buttonOK`, `topbar_`, `m_backButton`. A small generic `Get<T>` helper that reads instance fields, public or not, keeps the test readable. A `Find<T>` wrapper over `FindObjectOfType` handles views that exist only once a page is up. Going back always goes through the top bar's back button on `GarageUI`, so that path gets exercised too.

Detecting failure is the subtle part. I don't want to rely on the game throwing into the test. I redirect `Console.Out` to a synchronized `StringWriter` while the session runs, restore it in a `finally`, and assert that the captured text has no "[Exception]". This probably depends on the game's logging writing that marker to the console. That needs a look, but the marker is what the assertion pins down. The output is synchronized because frames may log from other threads.

Edge cases matter in the ordering. The entry bar and remodel menu items are looked up with inactive children included, and I index them by position: 0 for My Car, 1 for Remodel, 3 for Social, 2 for Club. So if the order changes, the test will fail loudly rather than pass wrongly. Social and club views appear a few frames after the page switch, so I wait for them before reading their tabs. For the member tab I check both that the member panel is active and that the base-info panel is not, since the activation flags are the only visible proof of a switch. Ranking sub-tabs only exist under their parent tab, so I select the club tab before touching `ClubRankControlView`, and the player tab before `PlayerRankControlView`. The chat banner needs server traffic, so I send a chat from friend 1002 through `session.game.rules.SendChat` and push it, then wait for `NotiMessageView`. Last, `BackController.Excute()` on the entry page should bring up `SettingPanelView`.

Nothing outside this test file has to change. The session is disposed through `using`, and `BootToGarage` waits until the entry page is current before any taps. The test pins down that every listed screen is reachable by taps from boot, that each tap lands on the expected page or tab, and that no exception is printed during the whole walk.